Two bugs on the deleted transactions screen. If restoring the selected transactions fails or is cancelled, the screen stays locked and the user cannot interact with it again. Deleted transactions from the same month in different years are also merged into one month group. Input should always come back after a restore attempt, and each month of each year should get its own group.

The restore method collects the selected transaction ids from `groupedDeletedTransactions`, awaits `model.RestoreTransactionsAsync`, and only then sets `IsInputEnabled` back to true. If that call throws, including an `OperationCanceledException` from the token, the assignment never runs, which the existing comment already admits. I'll wrap the await in try/finally so input is re-enabled on success, failure and cancellation. The exception still propagates, so callers keep seeing it. I'm not catching and swallowing it here because that would hide real failures.

The grouping keys only on `t.Date.Month`, so March 2023 and March 2024 share one group. The header comes from `Dates.GetStartOfMonth(t.First().Date)`, so it shows the year of whichever item sorts first. I'll key on both year and month with an anonymous type. The descending date order still holds. Tests should check that input is re-enabled after the restore throws and after it is cancelled. They should also check that items from the same month in two years end up in separate groups with the right headers.